The file-transfer view model has no constructor, so its collections, the history lists, the favorites, the size caches, the sorting dictionaries, the pause signal, the per-slot arrays, the commands and the event hookups are never set up. The file-transfer window therefore cannot work: bindings find null collections, commands are missing, and the handlers on the file entry lists never run. The view model needs to come up fully initialized on creation, with local and remote favorites loaded separately, transfers unpaused, and history empty, so the window can be opened and used.

FS2ViewModel currently declares many members that a fresh instance needs: the local and remote directory histories with their current-index fields, the move and create operation collections, the local and remote favorites, the size caches, the drive, file-entry and clipboard collections, ResumeTransferringSignal, the sorting dictionaries, and the per-slot _emptySlots, _transferringTasks and _maxBlockSizes. Nothing allocates them at construction. The rest of the class probably also expects SetupCommands to have run and the property-changed handlers to be attached. Without a constructor every one of these reference members stays null and the indices stay 0, which is the cause of the broken window. Other view models such as AuthorityViewModel and FilePairCollection are getting explicit constructors too, so I follow the same style here.

Some starting values need care. The histories start empty, so both _LocalHistoryCurrentIndex and _RemoteHistoryCurrentIndex must be -1, meaning no current entry. If they were left at 0 they would point at an item that does not exist. Favorites live in one entity set and are told apart by Local_Remote, where false is local and true is remote. So I make two EditableCommandCollection<FavoriteDirectoryEntity> instances and put the matching value into each one's LoadParameters, which keeps the two lists from loading each other's rows. The pause signal is a ManualResetEvent created signaled, because signaled means not paused and transfers should start running.

For the slots I only allocate arrays of length cSlotNumber. The semaphores, task arrays and block sizes depend on settings that are available in View_Loaded, so filling them there avoids guessing values in the constructor. Any code that touches a slot before View_Loaded would see null elements, and that still needs a look. I subscribe to PropertyChanged on the view model itself. I also subscribe to the INotifyPropertyChanged PropertyChanged of LocalFileEntries and RemoteFileEntries. The cast is needed because ObservableCollection exposes that event only through the interface, and that is why the System.ComponentModel using is needed.

A test should check the following: a new instance has non-null collections and empty histories, both history indices are -1, and ResumeTransferringSignal is set. The local and remote favorites should carry Local_Remote false and true. The slot arrays should have length cSlotNumber. Commands should exist after construction, and a change to a Count on LocalFileEntries should reach its handler.